The animation controller throws a null reference error whenever a non-looping animation is played or queued on an object that has no start animation assigned. Such objects should be able to play one-shot animations without an error. If no start animation is set, the controller should simply skip returning to a default afterwards. Objects that do have a start animation should behave as they do now.

Each of the four play methods on rsqAnimationController checks whether the requested wrap mode is something other than WrapMode.Loop. If so, it queues a cross-fade back to startAnimation.name with QueueMode.CompleteOthers. Two of the methods take an animation name and two take an AnimationClip; two cross-fade immediately and two queue. None of them checks whether startAnimation is assigned. It is probably a field set in the inspector, so on objects where it was left empty, reading .name throws as soon as any one-shot animation runs.

The smallest correct fix is to extend each of the four non-loop conditions with a startAnimation != null check. I could pull the fallback into one private helper, but that is a broader refactor. Guarding each condition in place keeps the existing structure and touches only the failing path. Unity's overloaded null comparison also covers a clip that was assigned and later destroyed. A test should play a non-looping clip with startAnimation unset and expect no exception and no queued fallback. A second test should confirm that, with startAnimation set, the fallback is still queued. Looping calls are unaffected either way.